Loading blood door override files stops the whole plugin when one file is bad beyond simple malformed JSON, for example a file containing just `null` or two files with the same LevelLayoutID. Each bad file should be logged and skipped, and the remaining overrides should still load.

Right now each override file is deserialized into a BloodDoorOverrideData and added to OverrideDefinitions keyed by LevelLayoutID, inside a try that only catches JsonException. That covers truncated JSON, but not other failures in the same block. A file that is literally `null` probably deserializes to a null object, so reading bloodOverride.LevelLayoutID throws a NullReferenceException. A second file with an ID that is already loaded makes Dictionary.Add throw an ArgumentException. Neither is caught, so loading aborts and any files after it are never read.

I could add a null check and use TryAdd, but other surprises, such as read errors, would still escape. Catching Exception and logging the existing "Failed to read from file" message with ex.Message handles all of them in one place, so I need the System using. For a duplicate, whichever file is read first keeps the ID. The test fixture should include a `null` file and a copy of level_100.json next to the broken file. It should then assert that loading completes, levels 100 and 200 are present, and the bad files are skipped.